Code in MainForm refers to grid columns by short names such as ColEnable, ColEDS, ColReadData, ColWriteSubmit and ColHighlight, but none of these names is defined, so the project does not build. Column positions are already set out in the DGVColumns enum. The short names should resolve to the right columns, so that the form compiles and each column keeps a single source of truth.

The partial MainForm class declares the DGVColumns enum, which runs from Enabled, Node and Description through ReadData, WriteButton, ReadAge and WriteAge to isHeading and isHighlighted. The grid-handling code probably indexes cells through a separate set of Col* identifiers, and nothing defines them, so each use is an undefined name. I do not want to rewrite every call site to use DGVColumns members directly, and I do not want to hard-code integers, because either the names or the order could then drift. So I am declaring Private Const Integer aliases, each set from the matching DGVColumns member. If the enum is reordered, the aliases follow it.

Some mappings are not one-to-one and need care. ColEDS maps to Node, ColFormat to ReadFormat, ColReadSubmit to ReadButton, ColReadRequested to ReadAge, ColHeader to isHeading, and ColWriteSubmit to WriteButton. I still need to check the call sites to confirm that each alias means the column I gave it. A useful test builds the form and checks that each alias equals the column index the grid actually uses, especially for the read and write button and status columns.